When the voltage balance triggers a reset, only the first board whose Update runs ejects its resistor. The static flag gets cleared right away, so the other boards keep their resistors plugged in. An ejected resistor also stays floating, and that board won't take another resistor. A reset should eject the resistor from every board, drop it under gravity, and leave the board ready to accept a new resistor.

Right now PlugScript.Update calls ResistorExit when reset is set, and then flips reset back inside that same Update. reset is static and shared by every instance. So the first board to run clears it before any other board's Update sees it, and only that one board ejects. In the reset branch I also want to set resistorIn to false and turn useGravity back on for the resistor's Rigidbody. Then the freed resistor falls, and plugging resistance4 afterwards sets val_R1 to "1500".

I won't clear the flag inside Update. Each instance will record that it saw the reset in a private static flag, and a LateUpdate will clear reset. The engine runs every Update before any LateUpdate, so every board sees the flag before it goes away. Picking a designated instance to clear it would depend on execution order. The test harness only sends Update today, so LabScene.Frame also has to send LateUpdate. The new test pins down the real frame order: Update on two scenes, then LateUpdate on both. It checks that both joints are gone and that reset is false afterwards.